Charting code now uses its own PointFloat, but the rendering device still expects the rendering engine's point type. The block series legend icon line must keep building and must draw the same two-point horizontal line as before, at the boundary between the two layers.

Right now the legend icon code builds a PointFloat array from iconX, iconY and iconX + iconWidth. It passes that array straight to m_rd.MakeLegendIconLineDrawData, along with the width, solid pattern, antialias, mitering and color arguments. Elsewhere the alias for PointFloat inside the charting series code is being moved to ElvaRo.WPF.Charting.PointFloat, and other call sites already convert at the renderer boundary with ToRenderingType(). If PointFloat here resolves to the charting type, the array no longer matches what the rendering device takes.

I'd rather convert the array where it meets the renderer than write the rendering type's full name inline. That keeps point-building code on the charting type, the same way the title position code converts. I still need to check that a ToRenderingType overload exists for arrays and keeps point order and count. A test should check that both endpoints reach the draw data unchanged.